The attendance follow-up report in ReportsPage passes its per-student counts in the wrong order, so the late and excused columns can come out swapped. It also passes the alert threshold under a parameter name the report no longer accepts. The report should build again and show each count in its own column.

For each guardian group, ReportsPage builds a row with the total count, the absent count, the late count, then the excused count, then the sum of LateMinutes. The row type, which is probably in the Reports project, takes excused before late. Because both values are ints, the compiler accepts the swap and the mistake only shows up as wrong numbers. The report constructor is also called with priorityThresholdAbsentDays: 3, while its parameter now seems to be named alertThreshold, so that call no longer compiles.

I will swap the two Count calls so that excused comes before late, and rename the named argument while keeping the value at 3. I won't change the record's parameter order, because other callers may rely on it, and I should check the constructor once more. A test should use a student with an unequal number of late and excused days and check that each figure lands in the right column. It should also confirm the report still previews as a PDF with its title.